The game's test classes each carry their own copies of the same scaffolding: building a popup dialog with its tweens, labels and button groups, filling a screen's empty inspector fields with named children, and stocking Main's asset bundle tables with blank assets. The copies in the date, ending and shell tests have already drifted apart in small ways, such as which components a dialog's bg gets and which field types get filled. I want one shared version that every test uses, so the fixtures match and a fix to one applies to all.

Right now DateTest has its own `dialog(name)`. It builds a child of the popup with a bg (UISprite, TweenAlpha), a boxGroup (TweenScale, TweenAlpha), the "comment", "heart/txt" and "charm/txt" labels and the two btnGroup children, then deactivates it. It also has a reflection-based `fill` that only handles empty GameObject fields, and an instance `bundle(type, names)` that makes blank sprites and writes the names array straight into `mAssetBundleNameTable`. EndingTest repeats all three with small differences: a bg with only TweenAlpha and no UISprite, no TweenAlpha on boxGroup, and a `fill` that also handles UILabel. ShellTest has a `dialog(popup, name, labels)` that wires the Popup field by name but builds no button groups, plus a path-based static `bundle(main, ...)`. The duplication is what lets them drift.

I'll put one protected static version of each on GameTest. The dialog will have the fuller component set, the button groups, and will set the matching Popup field. `fill` will handle both GameObject and UILabel fields. `bundle(main, type, paths)` will make AudioClips for "sound" and real `Sprite.Create` sprites otherwise, and will fill the name table from `GetAllAssetNames`. Starting from ShellTest's signatures means its call sites stay as they are. DateTest's `dialog(name)` then becomes a one-line wrapper over the shared one, and its bundle calls pass `main`. I'm not keeping per-class variants, because they're the thing being removed.

There are edge cases to check. The shared dialog calls `typeof(Popup).GetField(name).SetValue`, so every name DateTest passes must be a real public Popup field, or the test fails on a null FieldInfo. DateTest's old dialog never touched the field, so I need to look at its callers. DateTest's `fill` now also creates children for empty UILabel fields on Saebom, Taro and the other screens; that's probably harmless, but the screens should be checked for logic that expects those labels to be null. For bundles, DateTest's names have no directory or extension, so each path equals its name. The name table now comes from `GetAllAssetNames`, and I should confirm that returns the same strings the lookups expect. ShellTest moves from `new Sprite` to `Sprite.Create`, which should still carry the name. GameTest will need System.IO, System.Reflection and System.Linq in scope, and DateTest can drop its System.Reflection using.

No new behaviour is under test, so the pinning is the existing suite. The date story test still has to find "date_illust_00" and "share_01_tw" through Main's tables. The dialog-driven assertions in DateTest, EndingTest and ShellTest should pass unchanged with the shared builder, including the ShellTest notice path that relies on the button groups.